In the wizard, a failed package build still shows the finish page as if it had succeeded. Opening an existing project also drops the second wizard step, as if a plain ZIP were chosen. The wizard should step back on a failed build and keep that step for projects.

btnSaveForm calls PackageBuilder.BuildPackage and stores the result in BuildOk. It then adds ucFinish to FMain unconditionally and returns. A failed build therefore looks exactly like a successful one. The code below the save-dialog branch already handles cancel by decrementing isOption1 to step back. The simplest fix is to add the finish page and return only when BuildOk is true, and otherwise let execution fall through to that step-back path. I would then update the summary comment to cover the failure case. Whether the user sees an error message is probably up to PackageBuilder, which I still need to check.

In the list setup, any choice other than rdCreateNewZIP removes lstMain item 1 and decrements StepCount. That also catches rdOpenProject, which probably needs that step, since the project carries its own content. So I would also require rdOpenProject to be unchecked. Tests should pin two things. After a failed build, the finish page is absent and the wizard is one step back. With an opened project, item 1 stays in the list and StepCount is unchanged.